Several small helpers in the CardReader class declare a local string, assign it once, and return it straight away. Examples are the checksum helpers SumCs and SumCs2, GetWriteUserInfo and GetWriteUserInfo2, and GetWriteMoney2. One caller also declares the money string empty and then reassigns it on the next line. This adds noise and makes the card protocol code harder to read. The helpers should read as direct returns. Their results, formatting and behaviour must stay exactly the same.

SumCs2 and SumCs add up the hex byte pairs of the input into an int. SumCs2 returns the sum formatted as "X4". SumCs returns characters 2 and 3 of that four-digit string, which is the low byte. Each one first sets a local result to "" and then overwrites it before returning. GetWriteUserInfo and GetWriteUserInfo2 build the password, the ASCII-converted eight-length user name and the state into a temporary string, then return it. GetWriteMoney2 rounds the amount times 100 to an Int64 and formats it as "X8" through a temporary. Further down, a method sets str_Money to "" and assigns GetWriteMoney2(e_Money) on the very next line. None of these temporaries does anything.

I will return the expressions directly and declare str_Money with its initializer. I'm keeping this a pure cleanup. The two GetWriteUserInfo variants are identical, and merging them is tempting. But callers may depend on both names, so that needs a separate look. I am also not changing how SumCs handles a sum above 0xFFFF. "X4" then yields more than four digits, and Substring(2, 2) no longer picks the low byte. Whether that matters is a separate question from this refactor. The evaluation order and the format strings stay the same, and an odd-length input still drops its trailing character.

A test should pin the current outputs before and after the cleanup. It should cover SumCs and SumCs2 for a few hex strings, GetWriteMoney2 for values that need rounding, and the concatenation order in the user-info helpers. Those outputs should stay byte-for-byte identical.